Across the API layer, many files carry using directives they never use, such as the v2Enums alias. ImportRequestSchemaConversionHelper also has to be called in the clumsy static-helper style rather than reading naturally on the v1 import request schema. The directives should go, and converting a v1 schema to v2 should read as a call on the schema itself.

ImportRequestSchemaConversionHelper is a plain non-static class. Its public static ToV2 takes a model.ImportRequestSchema, returns null when given null, and otherwise builds a v2 ImportRequestSchema. Callers have to write ImportRequestSchemaConversionHelper.ToV2(schema). The file also imports the v2Enums alias, which it probably never uses. The same dead alias turns up in the other conversion files, and a number of modules import namespaces they don't use. I'll make the class static and mark the parameter with `this`, so the conversion becomes an extension method, and I'll drop v2Enums.

Turning it into an extension keeps the null check meaningful. A null receiver still reaches the method and still returns null, and a test should pin that down. Existing static-style calls keep compiling, but the ones that read awkwardly are worth a look so they can switch to schema.ToV2(). Callers need the Conversion namespace in scope, which at least one module already imports. I should build the project to confirm no call site depended on the removed usings, and that making the class static hasn't broken anything that instantiated it.